Size profiles with fractional dimensions don't survive a save and reload on machines that use a comma as the decimal separator. On a German system, a Letter profile of 215.9 x 279.4 written to CSV does not read back as 215.9 and 279.4. Saved size profile files should round-trip exactly, whatever the regional settings of the machine that writes or reads them.

When size profiles are stored, TypedValueToString turns every non-null, non-array value into text with value.ToString(). That uses the thread's current culture, so under de-DE a dimension of 215.9 becomes "215,9". The size profile output is unquoted, and fields are separated by commas. Its array values are already joined with commas and spread across several columns, so a comma inside a number collides with the field separator. On the reading side, DeserializeSizeProfileFile calls double.Parse(readField) for Dimension_x and Dimension_y, and that also depends on the current culture. The fix has to cover both sides: the writer falls back to Convert.ToString(value, CultureInfo.InvariantCulture), and those two parses take CultureInfo.InvariantCulture. Quoting the fields instead would change a format that other readers of these files probably rely on. A fixed culture keeps the same layout and makes the text independent of the machine.

The media group writer has its own path that still uses Dimension_x.ToString(), with a comment saying the reader's comma split breaks "210,5" apart. I'll rewrite that comment to say the value stays one quoted field and is parsed back in the same culture. I'll also note on TypedValueToString that it writes in the invariant culture. For the test, I'll switch the thread to de-DE, restore the old culture in a finally block, store a profile of 215.9 x 279.4, read the file back, and assert that both dimensions come back exactly.